When XCalendar runs from a folder without XGadget.exe, the weather query on the status bar kills the whole program shortly after startup, before the user ever sees the warning about the missing gadget. The calendar should stay up, show the usual warning, and show that the weather query failed. The weather is an extra, and losing it should not cost the user the calendar.

The status bar control starts a background thread that calls WeatherService.GetWeather and builds the weather text inline, inside the thread's delegate. The weather service lives in XGadget.exe. When that assembly is missing, the runtime throws FileNotFoundException as it resolves the call. The exception is unhandled on a background thread, so it takes the process down. Probably the JIT resolves the type when it compiles the method that references it, so wrapping the call inline in the same delegate would not be enough. Instead I move the query into its own static method, QueryWeather, and catch FileNotFoundException around the call to it. Then the failure happens inside the try. On that path I set the same "天气信息查询失败" text that a null weather already gets, and the existing IsDisposed check still guards the UI update. I catch only FileNotFoundException, so other errors are not hidden.

The test copies the bin directory without any XGadget.* file into a temp folder. It gives the copy its own HOME and XDG_CONFIG_HOME, so the defaults apply and the weather is shown. It points XCALENDAR_IP_URL at the local fixture, starts XCalendar.exe under mono, waits 8000 ms, kills the process if it is still running, then asserts that it had not exited and cleans up.